The test suites that call the streaming endpoints each read the server-sent-event answer in their own way. The patch tests check that the answer really is an event stream and that it ends with END. The syncdb install tests only check for END and never check the content type. Both suites should read these streams the same way and check the same things, from one shared place. The syncdb tests also repeat the same setup SQL for the install log table in more than one test, and that repetition should go.

Right now SyncDbTests.Install posts its own JSON with the Json helper. It feeds the body to Host.Events and asserts that the last event's Op is END. PatchTests has a private Stream helper that does the same work but also asserts that the media type is text/event-stream. So the install endpoint could answer with a plain JSON body and its tests would still pass whenever the payload happened to split into data lines. I am moving the post, the content-type check, the parsing and the END check into one extension, client.Stream, on the shared Host class, which replaces Host.Events.

An extension on HttpClient fits better than keeping Events and making each suite wrap it. Both suites already own an HttpClient, and the asserts belong with the reading rather than repeated in every suite. Install becomes a one-line call that passes the serialized DbName object. The json parameter defaults to empty, so the install and uninstall patch calls with no body still work. The Json helper stays, because other syncdb tests probably still use it, but I should check whether anything still calls it. I also need to confirm nothing else references Host.Events. Host needs System.Text for Encoding.

The preinstall SQL that drops and recreates install_log appears word for word in two tests, so I am pulling it into a constant, CreateInstallLog. The existing tests are the real check here. They should keep passing, and the syncdb install tests will now also fail if the endpoint stops returning text/event-stream or stops ending with END.